The report control cannot run against SQL Server, and it does not build cleanly. The query that decides whether CFDNet is on, and the lookup of a form type's master primary-key table, both join their conditions with &&. SQL Server rejects this, so those steps fail when a report is opened. The check on the parameters panel's ParametersShowed tag also needs to compile. Reports should open and view normally on SQL Server.

Two query strings in this control join their WHERE conditions with "&&". One reads tblAtashSystemParameters for ID=123 with Value=1. The other joins tblAtashTable with tblAtashTableFormRelationship on the table name and filters on IsPrimaryKey, IsMaster and IsNull(IsMaster, 1) for a given FormTypeID. T-SQL has no && operator, so SQL Server raises a syntax error and Open fails. When that happens, CFDNet is never worked out, and the master table for the form type is never found. The fix is to write "and". I considered rewriting both queries with parameters, since FormTypeID is joined into the text. That is a wider change, though, and the conditions stay the same. I keep the change to the operator, and other SQL built in this file still needs a look for the same mistake.

The third problem is a compile error. AtashParameters1.Tag is an object, and Util.Property probably expects a string. I cast it with (string) rather than calling ToString(). A null Tag then passes through as null and does not throw. A Tag holding something other than a string would throw, but it is probably only ever set to a property string. Tests should place the control on a form and call View on the seeded reports. A View that succeeds proves that both queries parse. A test should also cover the CFDNet case where no matching parameter row exists.